Panels reach their underlying table under different member names. Some use Store, some ActiveTable, and some go straight to a tableTrades field. Every caller, such as the option trader panel and the auto-trading panel, has to know which name each panel uses. We want one consistently named accessor for a panel's position/order table, used everywhere, so cross-panel refresh, linking and column setup read the same way.

In this file, the option trader panel embeds an OptionPositionsPanel and an OptionOrdersPanel. It hides column 25 of the positions table and column 29 of the orders table through positionsPanel.Store and ordersPanel.Store. In UpdateItemsAsync it calls ApplyLink on the Store of positionsPanel, ordersPanel and testOnPaperPanel. Other panels reach the same kind of table through ActiveTable or a tableTrades field. That gives three names for one concept. The shared base member is being renamed to PositionStore, and each use has to follow. I'm not adding an alias, because an alias would keep the split alive.

Here the work is a straight rename. The null-conditional chains stay as they are, and the column indices 25 and 29 don't change. The other places need the same rename. That covers the options panels' footer total callbacks, ResetToDefaults, and the auto-trading refresh, total and tab-title code, including the place that assigns strategiesTable to the table property. Any remaining references to Store, ActiveTable or tableTrades elsewhere in the project still need checking. Since behaviour shouldn't change, the important checks are that the project compiles, that columns 25 and 29 are still hidden in the embedded panels, and that footer totals and ApplyLink refreshes still fire as before.